Dialog layouts in this toolbox size themselves from the control's reported DPI. On some hosts that reported value does not match the real display DPI, so layouts come out too small or with clipped text. The dialogs should scale from the DPI they are actually drawn at, and every dialog should use the same value.

In this form, the layout scale falls back to Math.Max(1f, DeviceDpi / 96f) unless LayoutScaleOverride is set. The construction-time estimate forces the handle to exist, then reads DeviceDpi and takes the larger of that and the screen graphics context DPI. DeviceDpi depends on the process's DPI-awareness mode and on the framework version, so it probably disagrees with what drawing really uses. DialogStyle.DpiScale is changing to read DpiX from the control's own Graphics instead, so I route both call sites through it. That keeps one source of truth and avoids a second private CreateGraphics call here.

The estimate wants an integer DPI, so I multiply the scale by 96 and round it. DpiScale has its own fallback when the handle is missing or the result is zero or less, and the clamp to at least 1 stays. The try/catch wrappers stay in place. A test should confirm that a 144-DPI surface gives a scale of 1.5, that the override still wins, and that the scale never goes below 1.